The order handling in the waiter server's application layer no longer builds against the current front plug-in API and our edit-session interface. Every order route depends on it: creating, reading and editing orders, adding products, compounds and copertos, moving guests or items between orders, cooking a course and checking whether an order must be split before payment. None of these can be exercised end to end until it builds. The wanted outcome is that this code compiles and behaves as intended through the real plug-in, without changing what callers of these routes see.

The order service calls the front API in a few places that no longer type-check. When a guest's items move to a new order, the call to `session.MoveOrderItemsToAnotherOrder` passes named arguments `source`, `guestTarget` and `orderTarget`. The method's parameters are named `sourceOrder`, `targetGuest` and `targetOrder`, so the named arguments have to use those names. The values stay the same: `sourceOrder`, `guestStub` and `orderStub`, with `orderStub` still resolved through `Get` after `SubmitChanges`.

In the guest-moving path, `MoveOrderRootItems` gets `source` as its first argument but `target.FrontOrder` as its second. The target is clearly an edit session with a front order hanging off it. The source is probably the same kind of object, so it should be passed as `source.FrontOrder` to match. This lines up with the edit-session interface now exposing `FrontOrder` and `Credentials`. The note about items being matched to new guests by name, so that same-named guests collapse onto the first, describes behaviour I am not changing here.

The rest are type mismatches between our domain enums and the front's enums. `NeedToSplitOrderBeforePayment(...).CheckSplitRequiredResult` returns the front's type, but `GetOrderBeforePaymentSplitRequirement` returns our `OrderSplitRequirement`. In the other direction, `StartCourseCooking`, `AddOrderProductItem` and `AddOrderCompoundItem` expect the front's `OrderItemCourse`, while we hold a `CourseNumber` or a `Course` property from our DTOs. The code already suggests two fixes: write mapping functions with a switch, or cast explicitly. I'm casting, because it keeps each call site a one-line change. Casting only works if these are enums with matching underlying values, and I still need to check that for both pairs.

That check is the real risk. A cast between enums never fails at runtime. If a member is missing or numbered differently, the order silently gets the wrong course or the wrong split answer. Courses are where this is most likely to bite: a course number our side allows but the front doesn't would still cast without error. If the definitions diverge, I'll switch that pair to an explicit mapping. The same cast is needed wherever a course is passed: product items, compounds, and copertos added with a null size.

A test should go through the HTTP routes against the real plug-in. It should create an order with guests, add items with a non-default course, and confirm the course on the front's item matches what was sent. It should cook a course and see the right items start cooking. It should also hit the split-requirement route on orders that need a split and orders that don't, checking each answer. It should move one guest's items to a new order and check that only that guest's items moved and that the returned order is the real one, not the stub. The new order-route tests look like the right home for this.